The app does not get through startup properly. The app model is set up too late: the startup check for stored credentials reads it before it is ready. The Android entry point also starts the app without its platform initializer, so platform services are never registered. Many screens and shared services are not registered with the container at all, so navigation cannot reach them. On a fresh install, the app should open on the StartHere page. Tapping "Activate a new Zenvaria device" or "Help" should open the matching page, and back should return to StartHere. Pause and resume should reach the app.

Right now the App constructor passes the initializer to the Prism base and then resolves IAppModel and calls InitializeAppModel in its own body. With PrismApplication, the base constructor probably runs the whole startup sequence itself: it registers types and then calls OnInitialized. That means my constructor body runs only after OnInitialized has already resolved AppModel and done the stored-credentials check against an uninitialised model. The fix is to move the InitializeAppModel call to the top of OnInitialized, right after InitializeComponent. I'll add a short comment so nobody moves it back. The constructor then stays empty apart from the base call.

The second gap is registration. Navigation names only resolve if each page is registered for navigation. So App needs a RegisterTypes override that covers every page: the StartHere and Login entry points, the account and activation flow, the Telo connection screens, LTE status and billing, permissions, update, voice message and popups. It also needs the bare NavigationPage. ConnectingToTeloFailed has no view model of its own, so it is registered with the view alone. The shared Zenvaria services are set up by ServicesInitializer.InitializeServices. I pass it both the registry and the Container, probably so its service locator has something to resolve from later.

There are two platform-neutral repositories that live in this project. The navigation repository wraps Prism's navigation service so services can move to a new root. It carries the parameter under the key the view models read. It has to be a singleton, because App sets its NavigationService once at start and every consumer must see that same instance. The MD5 hash repository is stateless, so a plain transient registration is enough. I resolve IAppModel twice in OnInitialized, once to initialise it and once to keep it. That only makes sense if the model is registered as a singleton. I still need to check how ServicesInitializer registers it, because if it is transient the initialised instance is thrown away.

Other things have to change with this. MainActivity constructs App without arguments, so the Android initializer never runs. It must pass a new AndroidInitializer. That initializer also has to register the remaining platform repositories the services now depend on: settings, user dialogs, Essentials, device info, analytics and store review. Store review needs a Droid implementation that opens the Play Store page. The back-button guard in MainActivity compares against AppPages.MandatoryUpdate. The update page is now UpdateApp, so the guard must use that value, or back would escape the mandatory update. The Login view and the e-mail and phone-number entry behaviours are needed by the pages being registered.

On edge cases, a fresh data folder has no stored credentials, so startup must land on StartHere and not Dashboard or Login. That path depends on the model being initialised before the check. Pause goes through App.OnSleep, which clears the BLE activation code. Resume goes through the foreground path and should log an app_fg event.

For tests, I'll drive the app through the Android host on a fresh temporary data folder. The first test asserts the first screen is StartHere and that the activation button is present. Tapping it should open NewCustomerOptions and back should return to StartHere. Tapping HELP should open UserGuide with the status-light guide entry. The second test sets an activation code, pauses, and checks that the code is null. It then resumes and checks that the CSL logs contain app_fg and that the screen is still StartHere. Both tests share the host bridge, so they go in one collection so they don't run in parallel.